The level-select UI code in UIManagerDataLevel casts the result of Instantiate with a redundant "as GameObject" when it builds the unlocked and locked level buttons. Similar leftover noise exists in nearby UI scripts. Tidy it so the code is cleaner to read, with no change in behaviour.

UIManagerDataLevel fills its transform with m_levelunklock buttons from m_levelprefabbt, then adds locked ones from m_levellockprefab up to m_count. Each call does "Instantiate(prefab) as GameObject". The generic Instantiate returns the same type as its argument. So if these fields are typed GameObject, which is probably the case, the cast does nothing except hint that it might yield null. I still need to check the field declarations. If either one is typed Object, dropping the cast won't compile, and the field type should be changed rather than keeping the cast. I'm keeping the parenting, the scale reset and the ShowTxtLevel(i + 1) call exactly as they are.

The same cleanup fits nearby UI code. UIDataLevel also casts its m_botuiprefab Instantiate calls, and it calls GetChild(0).transform on a Transform. UIIngame calls ToString() on player.name when joining strings. None of this should change what runs. The only real check is that the project still compiles, the level grid shows the same count of unlocked and locked buttons, and the status messages read the same.